When a blessing card is hidden, its name, description and countdown text stay on screen, because they do not belong to the card. When a save is loaded, its active blessing's card does not appear. The blessing's text should show and hide with its card. A loaded blessing should show its card again, using the blessing table.

The scene builder creates the blessing card, 卡牌赐福, and its enlarged image, 放大卡牌赐福. The name (赐福名称), description (赐福描述) and countdown (卡牌倒计时文本) are built as separate objects, not as children of the card. So hiding or showing the card has no effect on them, and the text can remain on screen with no card behind it. The simplest fix is to reparent these three objects under gp.卡牌赐福.transform. I pass worldPositionStays as false so they keep their local layout. I avoid adding separate SetActive calls wherever the card is toggled, because the parent hierarchy handles that automatically. Their anchors and positions probably need checking once they sit inside the card's rect.

For loading, the panel needs to turn a saved blessing back into its card. The draw panel's 赐福表 already holds the blessing prefabs. I copy the 赐福base component of each entry into gp.赐福预制体表, so the loading code can look up the card from that list. The loading side probably matches by type or name, and that matching still needs a look. A test should load a save that has a blessing active and confirm the card and its text are visible. It should then hide the card and confirm the text hides with it.